The news listing builds its image and text-file paths with backslash-escaped virtual paths, such as "~\\Content\\imgaes-news\\". Other controllers do the same. These paths should use the normal forward-slash virtual form so they resolve the same way everywhere the site is hosted.

Right now each news item gets two paths. Its image path comes from Server.MapPath("~\\Content\\imgaes-news\\" + n.Id + "-0.jpg"). Its text comes from a FileStream opened with OpenOrCreate on "~\\Content\\NewsFiles\\" + n.Id + ".txt". MapPath expects an app-relative virtual path, and those are written with forward slashes. The backslashed form only works if the host is tolerant of it. I'm switching both to "~/Content/imgaes-news/" and "~/Content/NewsFiles/" and leaving MapPath to produce the physical separators. I'm not using Path.Combine here, because that works on physical paths and is the wrong tool for a virtual path. The folder name "imgaes-news" stays as it is, because the upload code in the admin controller saves images under that exact name.

The same conversion is needed everywhere the site saves and reads these files, so read and write paths stay consistent: the news upload, edit and read handlers, the video upload, and the slider-image upload. Any remaining backslash virtual paths in files I haven't touched yet still need a look. A test should check that the image path for a given Id maps to the same physical file that the admin upload saved. It should also check that an item with no text file still comes back with empty news1 and no exception.